Looking up a document's offset in the document index hangs when the requested document id is not in the file, for example when the ids have a gap. The lookup should instead finish and report the id as absent, returning -1, so callers don't stall.

The lookup assumes ids start at 0 and rise one by one, so it guesses the entry position as documentId times 12 bytes. It then reads entries until tryDocId equals documentId. Whenever it reads an id larger than the target, it seeks back 4*lenPerEntry from the current pointer, which is three entries before the one just read. If the target is missing, the loop never stops. It steps forward through smaller ids, meets a larger one, jumps back, and repeats the same cycle.

My fix is to remember the previous id in lastDocId. If the entry just read is larger than documentId and the one before it was smaller, the id would have to sit between them, so it is absent and I return -1. The lastDocId >= 0 check keeps the very first read from ending the search early, so landing past the target still triggers the backward seek. I am not touching what happens at either end of the file. A test should look up an id that falls in a gap and confirm the call returns -1 instead of hanging. It should also confirm that ids present before and after the gap still return their offsets.